The rdsTextBox language and input-type options are spelled differently on almost every form: FA, Farsi, US, EN, EN_READONLY, a misspelled "Enlgish", and several input-type names. Each field should use one consistent set of names, Persian, English, None and All, so the code stays readable.

In this method, once the subject's field-name control is set up, I check whether txt[0] is an rdsTextBox. If so, I set its Language from itmSubject.FieldNameInputLanguage, compared in upper case. "FA" gives Farsi, "EN" gives English, and anything else gives Any, which the comment says allows any language. The enum is being reduced to Persian, English and None, so Farsi and Any need new names. Persian clearly replaces Farsi. For the fallback, None is the value that means no restriction, so the comment's promise to "allow any language" still holds.

The string keys "FA" and "EN" stay the same, because they come from subject data, so stored values keep working. The designer files across the project also need updating: FA, Farsi and US become Persian or English, and EN_READONLY becomes English. Because those fields are Enabled = false, they stay read-only without a separate language value. The input types AllChar, Text and NoControl become All. Other forms and code that use the old names probably still need a search. A test should check that "fa", "EN" and an unknown value map to Persian, English and None.